In CommonLocationsSettings, the level lookup and the level-index helper use loop variables named `current` and `current2`. The names say nothing about what is being iterated, and the nested loop in the index helper is especially hard to follow. Please give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The level lookup walks `_tutorialLocationInfos` first and then `_locationInfos`. For each location it calls `LevelInfos.Find` with a delegate that matches `LevelPrefabAsset.Name` against `levelName`. On a hit it sets the `location` out parameter and returns the info. Both loops name their variable `current` / `current2`, so a reader cannot tell which collection each one belongs to. The index helper is worse: it nests a level loop inside a location loop and compares `current == location && current2 == level`, which reads like noise. This is a pure rename with no logic change. I'll use `tutorialLocation` and `regularLocation` in the lookup, since the two collections differ only by tutorial versus regular, and `locationInfo` and `levelInfo` in the index helper so they line up with the `location` and `level` parameters they are compared against.

Every use inside the bodies has to be renamed too: the `.LevelInfos` access, the `location =` assignment and the equality checks. The anonymous delegates already use their own parameter `level`, so nothing clashes there. I also need to make sure none of the new names shadows an existing member or parameter in those methods. The search order, the `isFounded` flag and the `result` counting stay untouched, so no new test is needed beyond a compile check and whatever existing coverage of the lookup there may be.